In the hero drag-item info panel, an item slot that is now empty keeps the item ID from whatever was shown before. The display clears, but the stored data still treats the old item as present. Each empty slot should be recorded as having no item, so the panel's state matches what the player sees.

For each of the three item slots, the refresh code checks `_co.m_Item[i]`. When the slot holds an item, the non-else branch handles it and probably records the item in `_itemList[i]`. When the slot is empty, it calls `SetItemSkillData` with -1 to clear the visuals but leaves `_itemList[i]` untouched. So after a hero change or an unequip, the list can still hold the previous item ID. Any code that reads `_itemList`, such as tooltips, drag handling or comparisons, would act on an item that no longer exists.

The fix is to write -1 into `_itemList[0]`, `_itemList[1]` and `_itemList[2]` in each empty-slot branch. This matches the -1 sentinel already passed to `SetItemSkillData`. Resetting the whole list up front would also work, but it would rely on every filled branch assigning its entry, and I would need to confirm that. Setting the value in the else branches keeps the change local. I still need to check that readers of `_itemList` treat -1 as empty. A test should refresh with items in all slots, then refresh with the slots empty, and confirm that each entry reads -1.